The project-file classes are only stubs. The base project-file class exposes a SourceUrl and a root XML node that nothing ever sets, and it has no link back to its project. Topic, TOC and glossary files all need one shared base that really holds the file's location, its loaded XML document and its owning project, so they can be built and used consistently.

Today CatapultFile is a bare shell. It has a settable SourceUrl and a getter-only XmlRoot with no constructor, so XmlRoot is always null. It also carries a long list of unused using directives. CatapultTocFile declares its own Document property. CatapultGlossaryFile doesn't even derive from CatapultFile. Each subclass would end up inventing its own storage.

I'm giving the base a protected constructor that takes the project, the URL and an XmlDocument, so every subclass decides how its document is made. A topic creates it with whitespace kept and no resolver, then loads it. A TOC is handed a document, and CreateTemporary builds one from "<CatapultToc/>" with no URL. The glossary merges several files. The base exposes Document, makes XmlRoot a computed view of Document.DocumentElement rather than a second copy that could drift, and adds Project so the glossary can call Project.ResolveLocalLink. SourceUrl stays settable and may be null for in-memory files.

CatapultTocFile's own Document property has to go so that it doesn't shadow the base one. Construction sites elsewhere probably need updating. Tests should check that XmlRoot follows the document and that Project and SourceUrl round-trip, including a null URL.